On the day screen, a single medkit can currently be promised twice: players choose it as the event item and also give it to a family member. Likewise, food chosen for the event is not subtracted from what the ration panel offers, so the same food can also be handed out as rations. Each supply should serve one purpose only, and the ration panel should show what is truly left, so that the plan a player makes is one the day can actually keep.

As things stand, EventItem.OnClick checks food against FoodWithConsumption, but that figure only subtracts planned rations. Picking food for the event never lowers it, so every family member can still be fed from the same stock. RationsCharacter.ToggleMedkit asks whether a medkit is available at all. EventItem lets the medkit be chosen whenever it is a DecisionItem. Neither one looks at the other's claim. My fix is for FoodWithConsumption and WaterWithConsumption to also subtract the event's item count when LastItemUsedFood or LastItemUsedWater is set. RationManager therefore needs access to the event manager through the controller. I prefer this to adding checks in each click handler, because it keeps one number as the single source for what is left. For the medkit, ToggleMedkit should require more medkits than the event has taken. EventItem should refuse the medkit when a target is planned and fewer than two are in stock. After toggling, the ration panel has to be redrawn so the new totals show. Deselecting should also fall through to that redraw instead of returning early.

The tests should cover a few cases. With one medkit chosen for the event, giving it to mom must fail. After deselecting, giving it must succeed, and the event then must not take it back. With one food chosen for the event, the remaining food must read 0 and no ration can be planned. With the event choice undone, feeding everyone must block the event choice, and the son must be fed on the next day.